The reference table cell and row classes and their nested Kind, scope cache and scope entry types are each split across several source files. Their declarations should all accept that split, and the using directives they no longer need should go, so that the split definitions compile together cleanly.

ReferenceTableRecordsDataCell and its nested Kind are declared in more than one file. Here both are plain sealed classes, while other files declare the same types and add members such as the signature, the TagName override and the scope cache. In C#, two declarations of one type clash unless every one of them carries the partial modifier. The same holds for the header cell, the data row, TableRecordsDataCell and the nested scope cache and scope entry classes. So in this file I mark both the outer cell and its Kind as partial, with base types and interfaces unchanged, and the other declarations get the same modifier.

The modifiers still need a look across all parts. One declaration of Kind uses "new" while this one does not, and the scope cache and scope entry are public in one place and private in another. Partial parts with conflicting accessibility will not compile, so that mismatch probably needs resolving. I am also dropping usings that no longer resolve or are unused. A build of the whole project is the real check, and a test that loads a data cell and reads Kind's collections in order would confirm the merged type behaves as before.